The Android app's Application subclass is being renamed from ZalvalixApplication to DistoApplication. This shared in-app-purchase base code, like the store, my-purchases, toolbar, activity and control code across the Droid project, still casts to and takes parameters of the old type. The build breaks until every reference follows the new name. At runtime, any leftover cast to a type that no longer backs the application object would fail. The goal is a pure rename: every purchase, verify, retry and error path keeps working exactly as it does today.

This class is the purchase base for the in-app-purchase screens. PurchasePackage casts Activity.Application to ZalvalixApplication to reach InAppBillingService. VerifyData, SomethingWentWrongMsg, RetryAgainRequest and UpdateInfoInStorageAndLoadData all take that application type as a parameter so they can read and clear the saved Google Play verify data and show dialogs. Once the application class is renamed, none of these signatures or casts compile. A cast to a stale type is also not something I want left for runtime.

The fix is mechanical. Each cast and each parameter type moves to DistoApplication, and the method bodies stay as they are. I could have introduced an interface or a base accessor so these screens stop depending on the concrete application class. The code already reaches a small set of members everywhere: InAppBillingService, TextLocalization, DialogViewModels, the shared-pref helpers, ActiveActivity and IsDialogVisible. Even so, that refactor is larger than a rename and would touch behaviour-adjacent code in billing paths, so I keep the concrete type and only change its name.

The other callers have to move in the same step, or the build stays broken. These are the store and my-purchases fragments, the class that defines UpdateViews, the base activity's AppContext property, the asset-loading control, and both toolbar controls. I still need to search the whole solution for any remaining ZalvalixApplication mention, and to check the Application attribute and manifest name, so the runtime instance really is DistoApplication. If it were not, every cast here would throw. A test should confirm the project builds and the app starts. It should also check that a purchase, a failed verification followed by a retry, and a restore still reach the billing service through the renamed application.